In the dialog for saving a client's solution, the province and city a user picks do not reliably stay picked, and the chosen city does not end up on the selected client. Once saved, the client should carry the region actually picked, so later lookups show it.

The save dialog's test already opens SaveClientSolutionPanel, checks that the title is prefilled with the client's name, types an effect name and saves. It never touches the region dropdowns, so nothing guards them. My guess at the cause, which still needs a look in the panel: changing province rebuilds the city options, or a later refresh (such as loading the client's data once the panel is active) resets both dropdowns. The save path also probably never writes the picked city back to the current client. I will fix it in the panel and its save handler rather than in the test.

The test should pick province index 2 and city index 1, then check that the captions read "广东省 深圳市". Setting the city after the province matters, because the city list depends on the province. After the save finishes, ZFTools.GetCurSelectClientDataJsonStr().City should be "深圳市". The existing checks, that the dialog closes and the server stores one solution, stay as they are.